The GpsaHost command-line tool can run a sweep and report marker 1's frequency and level. It has no way to run the engine's frequency counter, so from the command line a signal's frequency is only known to the resolution of the trace point the marker sits on. I want a `--count` option that takes a gate time in seconds. When it is given, the tool should count the signal near marker 1 after the sweep and print the counted frequency in MHz. A gate time below zero should be rejected just as a negative span is rejected.

Today Main parses the settings, runs one sweep through Sweep with settings.ApplyTo, and prints the point count, marker 1's X in MHz and its Y in dBm, plus the trace minimum and mean. The Settings class holds the center frequency, span, points, RBW and tones. Parse then validates them, rejecting a negative span, fewer than one point and an RBW that is not positive. The engine's FreqCntHandler is never touched, so the counter never runs.

The engine's counter reads near the selected marker only after a sweep completes. For that reason I do not turn it on before the first sweep. The first sweep has to land marker 1 first. After that I set CounterOn to true, SelectedMarker to 1 and GateTime to the requested gate, and run one more sweep. That sweep gets the same 60-second timeout that Sweep takes elsewhere. Results[0] then holds marker 1's count, which I print in MHz next to the existing sweep line. If the second sweep does not complete, I write a short message to stderr and return 1, the same way a failed first sweep is handled. Counting inside the first sweep would mean getting the marker placed before any data exists, so two sweeps is simpler and matches how the counter tests drive the engine.

I make the gate a nullable double, so that "not asked for" is kept apart from a gate of zero. The lifted comparison `s.CountGate < 0` is false when the value is null, so the new check only fires when --count was given with a negative value. Zero gets through here, and whether the engine accepts a gate of zero probably still needs a look. The usage string gets the new option at its end.

For tests, the counter behaviour itself is pinned by the engine-level counter tests, including the simulated peak landing within a few kHz of marker 1. On the host side, a parse test should show that --count sets the gate, that a negative gate throws ArgumentException, and that leaving the option out keeps the gate null so no second sweep happens.